The device tests decide the device is connected once the device-information combo box holds four items. That is a fragile signal that does not say the connection actually succeeded. Shared helpers such as the update tests rely on this wait, so it should wait for the app's own report of a successful connection.

Right now `WaitConnected` polls `toolStripComboBoxDeviceInformation` until its `Items.Count` equals 4, for up to 60 seconds. The item count is a side effect of how the form fills in device details, not a statement that the connection worked. It is probably populated at a different moment than the status message, so waiting on it is loosely tied to connection success. The update tests call `DeviceTests.WaitConnected` and then read `Items[1]` for the firmware version, so they need a wait that means "connected". The status label already records "DEVICE CONNECTION SUCCESSFUL." into `StatusHistory`, and that message is the form's explicit statement of success. Waiting for it ties the helper to the real event.

With the wait keyed on that message, the separate `Assert.Contains` for it in the connection test adds nothing, so I drop it. The remaining assertions still check the trackbar, the selected tab, the `btnDownloadData` button and the backup folder. A test should pin down that a connected session reaches that status within the 60-second limit. One edge case needs care: a second session in the same process must not see stale history. `StatusHistory` belongs to each `FormSession` instance, so that should hold, but I still need to check it.